Two problems with friends shown around the player. First, the result screen should show the friend just ahead of or just behind the player, but today it shows whichever qualifying friend happens to come last in the list, which can be far away. Second, opening the Rank panel from the home screen before any level is loaded probably fails. The player's own entry needs their current level in both cases.

`GetLeftAndRightPlayerFriends` sends each friend at or beyond `mission` to the right slot and the rest to the left. It overwrites the slot on every match, so the slot keeps the last friend enumerated. I want the nearest friend on each side: the lowest `currMissionIndex` at or above `mission` on the right and the highest below it on the left. I'll skip any friend who is no closer than the current holder and leave the rest of the loop as it is, so a slot still stays null when nothing matches. With these strict checks, the first friend seen wins a tie. I still need to confirm how `rightScore` and `leftScore` start. The right one must begin above any real level and the left one below, or the first candidate gets skipped. The doc comment needs updating too.

`GetSelfPlayerFriend` reads the index from `GetMission().CurrMissionIndex`. On the home screen no mission is loaded yet, so that probably breaks the Rank panel there. `MissionManager.GetCurrMissionIndex()` gives the index without needing a loaded mission. The test should give the player two friends ahead at different levels and check that the nearer one is chosen as the neighbour. It should also open Rank from the home screen and check the list and the self level.